The loading indicator's timeout (currently 7 seconds) is written as a bare number in several places: the initial value and every spot that resets the countdown when loading starts, finishes, fails or is dismissed. Changing the timeout means finding and editing each copy, and missing one would leave the indicator with inconsistent timeouts. The timeout should be defined once so all resets stay in sync.

In UIIndicator, _timeOut starts at 7f and is set back to 7f in four places: when a new loading state begins (alongside setting _state.text and _destTime), in the coroutine that hides the indicator after a successful finish, in the coroutine that shows btnRetry and btnReset after a failure, and in the path that immediately deactivates the gameObject. These are the same value repeated by hand, so they can drift apart. The countdown itself probably runs elsewhere in the class and is left as it is.

I'll introduce a single _timeOutTime holding the timeout and point the field initializer and all four resets at it. Because the instance field _timeOut is initialised from it in its declaration, _timeOutTime has to be const or static; a const float keeps it simple. I'd rather not make it a serialized inspector field, since the aim is one source of truth rather than per-instance tuning. I should make sure no other 7f in the class stands for this timeout. A check should confirm that the initial _timeOut and its value after each reset path match _timeOutTime.